The in-game result screen's controller refers to several of its fields by long, meaningless hex-like names: the stage finish result, the arena battle ready panel, the unlimited dungeon ready panel and the cached user stage data map. Anyone reading the reward-item, arena, unlimited-dungeon or stage-data code has to trace each name back to its declaration to learn what it holds. These fields should have names that say what they are. The result screen must keep working exactly as it does now: rewards on first clear, both ready panels, and stage data lookup.

In the result controller, four fields carry names that say nothing. The first-clear reward block reads `cb1cdaafbb1ec722067ec959d3c7f98e1.items`, checks it for null and for a count above zero, and then walks it to look up each `itemid` in GameDB, so that field is the stage finish result. `ShowArenaBattleUI` lazily instantiates `CONSTANTS.PREFAB_ARENA_BATTLE_READY_UI`, caches its `ArenaBattleReadyUIControl` in `c1e688bb03604457a29152fbc0905022c`, and later toggles it and calls `RootUIShown`. `ShowDungeonUnlimitedUI` does the same for the `DungeonUnlimitedReadyUIControl` in `c34865430629995a49cf1a0509636291e`. The stage data block fills `c8da4c4fad0908ca37e132dfbd1053219` from `Network.Instance.GetStageDataMap()` once and then calls `TryGetValue` on it with `enterMapID`.

The behaviour is fine. The trouble is that a reader has to work out each field's purpose from how it is used. I'm giving these four the names their uses imply: `finishResult`, `arenaBattleReadyUIControl`, `m_DungeonUnlimitedReadyUIControl` and `_userStageDataMap`. The prefixes don't match each other. I'm going with names that probably fit conventions already used nearby rather than forcing one style across the class in this pass, and I need to confirm that before settling. The related lobby controller gets the same kind of treatment, with names such as `mailBoxUIControl`, `settingUI` and `eventPopup`. The other oddly named members here, such as `c273fe075b9e49a31d9fcd004a6ac8a66` (the button lock the close handlers clear), `cf4fd4d87355125f4872834fb21eba74d` and `ca2ed02dd376799c86bebec6b918c9016`, stay as they are for now. Renaming everything at once would make the change harder to check.

I could add readable forwarding properties over the old names instead of renaming. The class already uses that pattern, for example `_beforeFusionForce` wrapping `_oldFusionExp`. But that leaves two names for one thing, and the related partial file is actually dropping several such aliases. A straight rename is cleaner.

Every reference has to move with the declaration. That covers the reward loop, both show methods, both close handlers and the stage data block. The declarations themselves probably sit in another part of this partial class, and I still need to find them. I also need to search the rest of the project for any other reader of these fields. The string callbacks `"ArenaBattleUIClose"` and `"DengeonUnlimitedReadyUIClose"` name methods, not fields, so they stay unchanged, misspelling included. I must also check that none of the new names collide with an existing member, local or parameter in the partial class. `finishResult` in particular might already be a parameter name in the method that stores the result.

One Unity-specific risk needs checking. If any of these four fields is serialized, renaming it would silently drop the value stored in the scene or prefab. That would need a `FormerlySerializedAs` attribute. The two ready-UI controls and the stage map are created at runtime, so they are probably not serialized, but I'll confirm at the declarations. Nothing else in the logic changes. The lazy creation, the `SetActive(false)` at instantiation, the null checks, the callbacks and the single fetch of the stage map stay as they are.

For verification, the project must compile with no reference left to the old names. Beyond that I'd check behaviour at runtime. Clearing a stage for the first time should still list the finish result's reward items, skipping any that GameDB can't find. Opening and closing the arena ready UI and the unlimited dungeon ready UI repeatedly should reuse one instance each and unlock the result buttons on close. The stage data should be fetched from the network only on the first call and then found for `enterMapID` on later calls.